The colour editor view cannot show the currently selected swatch's name, hex value and editor state without also pushing those values back into the palette. Refreshing the display ends up marking the palette as edited. That pollutes undo history and can overwrite the colour. The view needs a display-only refresh that leaves the palette untouched.

The view already has `FlushColor(int index)` in its Update region. Its name suggests it writes field values back to the palette entry. What is missing is the opposite direction: loading the entry at `Application.SelectedColorIndex` into `_tName`, `_tColor` and `_colorEditorManager`. Setting those controls raises their change handlers, and those probably route back into a flush. So I wrap the assignments in the existing `IsUpdating` guard. I save the prior value and restore it in a finally block, so a nested call doesn't clear a guard an outer caller set. That is better than detaching and reattaching every handler.

Edge cases are a null `Application`, a null `Palette`, and an index outside 0..Count-1, including -1 for no selection. In each of these the fields clear to empty and the editor manager gets null. I still need to check that `_colorEditorManager.Update` accepts null. The hex text uses the "#{hexrgb}" format. I also have to add a `TextBox` alias, and a `GroupBox` alias for the Cyotek one, because the namespaces clash. A test should confirm that the palette and its undo history are unchanged after the call, and that the fields are blank when nothing is selected.